When employees are imported from a spreadsheet, the new link record comes out with the wrong admission date (DTADM_SERVI). The value is taken from a column other than the admission column. This makes every imported servant's admission date wrong or empty. The import should store the admission date from the spreadsheet's NOVA_ADMISSAO column, or from its configured alternative name, for each imported link.

Near the start of the import, ApelCpoSecao is set to "NOVA_ADMISSAO". If the origin table lacks that column, getNovNomCpo is used to resolve the configured name. Much later, when each row is turned into drAux, DTADM_SERVI is read as dr[ApelCpoSecao]. The variable's name hints at a section field, and by that point the loop has reused ApelCpoSecao for the per-row flag columns. So the admission date ends up reading whatever column it was last pointed to, not the admission column.

I don't want to untangle every reuse of ApelCpoSecao in the loop, since the flag logic depends on its current behaviour. Instead, right after the admission column is resolved, I'll copy its name into a separate local, apelAdmis, with a brief comment on why it is kept apart. DTADM_SERVI will then read from that local, and the flag handling stays as it is. Both the literal NOVA_ADMISSAO name and the configured fallback go through this one assignment, so both cases are covered. The existing import test, which checks name and cargo for link 3002, should also assert the stored DTADM_SERVI, 2014-05-01. That makes the test fail if the date column lookup drifts again.